Screenshots taken in-game are written under Application.dataPath. On device builds that folder is usually read-only or bundled, so the write can fail there. The temporary screenshot texture is also never released, so repeated captures leak memory. Screenshots should go to a writable per-user location and leave no texture behind.

The capture routine renders into a RenderTexture, reads it into the screenShot texture and destroys rt. It then encodes screenShot to PNG, but screenShot itself is never destroyed. Every capture therefore leaves a Texture2D alive, and those add up over a session. The file name comes from ScreenShotName, which puts the file under Application.dataPath. That suits the editor, but in player builds, especially on mobile, that path is usually not writable, so System.IO.File.WriteAllBytes probably throws or fails. Application.persistentDataPath is the documented writable location on every platform, so I'm switching to it rather than adding per-platform path branches.

I destroy screenShot right after EncodeToPNG, because the byte array is all that is needed after that point. The one-second timestamp collision stays as it is, and I'm updating the comment to name the new folder. Any code that reads these files from dataPath, such as an upload or share step, still needs a look. A test should check that the returned path starts with persistentDataPath and that the write succeeds.